The ranking button on the home screen opens a panel that does nothing. It is a bare placeholder with no map tabs, no rows and no detail popup, so the ranking screen cannot be exercised at all. I want it to behave like the real one. It should open empty, let the player pick one of the seven maps, show a waiting text and then the player's own row plus the top eight others, mark the chosen tab, and let any row open a closable detail with the four medal kinds. Ranking behaviour can then be tested end to end.

Today the home scene wires `select.rankingIndex` to `Panel<BaseIndex>("rankingIndex")`. That is an object named correctly but with only the base panel behaviour. None of the fields `IndexRanking` relies on exist: `grid`, `selectThis`, `waitText`, `contentGrid`, `myRankingContent`, `otherRankingList`, `rankingDetail`. Clicking the ranking button opens and closes the panel, but loading a map has nothing to run on. The fix is to build a real `IndexRanking` with the hierarchy its code walks. I put it in its own `RankingPanel` method, next to the shop and settings builders, rather than inline in the scene setup.

I build it through `ListPanel<IndexRanking>` rather than `Panel`. The panel is scrolled (`scroRect`) and has a title, so it probably needs what the list helper provides, but I should check that `sceneTitle` and the scroll rect come from there. Under `grid` I create seven tabs, levels 0 to 6, each a button that calls `ranking.LoadMyRanking(level)`. The level is copied into a local inside the loop so each lambda captures its own value, not the loop counter. Each tab gets an `IndexRankingTitle` with `myLevel` set and an `otherImages` array, and then `Placeholder.Fill` supplies the rest. `selectThis` starts as the first child, tab 0, because `IndexRanking` now exposes `CurLevel` from `selectThis.myLevel` and needs a tab before any choice is made. In `IndexRanking` itself I also collect `rankingTitles` from the grid, including inactive children, and call `SetRankingTitle` on each. That is how the chosen tab can be coloured and labelled.

Rows are built by a helper so my row and the eight others share one shape: 600 by 80, an `Image` as `backImageBox`, and a `Button` whose click calls `OpenDetail`. They start inactive, so the panel opens empty. `Placeholder.Fill` creates the text fields first. After that I set `nameText` to "（%replace%）", since the ranking code uses that text as a template and substitutes the map name (and "you" on my row). It has to be assigned after the fill or the fill would leave it blank. `waitText` is also created inactive and is shown only while a request is pending.

The trophies are an array of eight sprites named "jiangbei" with a tier from 1 to 4 and a "_cn" or "_en" suffix. Even indices are the simplified Chinese form and odd indices the other languages, matching the pairs described on `XunzhangIcons`. The last pair is for a row without a best cooking count. Plain named sprites are enough, because the checks compare by name.

The detail popup is created closed, with a close button bound to `CloseDetail` and a 600 by 400 `frontObj`. Inside it are four medals: cook, plant, hunt and catch. Each medal has five icon objects, and each of those holds a hidden `icon` image that the medal reveals. Alongside this, the request URL in `IndexRanking` moves from a fixed address to `Net.Instance.host`, so the test server answers. The global helpers for scene names, medal maps and `RankingDetail` are added as well.

Tests should pin down a few things. On open, both row kinds and the detail are inactive, the title is empty, and the scroll jumps to the top after two frames. After choosing a tab, the wait text reads "..." until the next frame. Then my row reads with the map name and "you", the others are sorted by score and limited to eight, and only the chosen tab is marked. Switching tabs must rename my row, and a row click must open the detail and the close button must hide it.